The client's `World` code no longer builds against the current shared definitions and the current `Avatar` and beacon APIs. Entity kinds, character classes, stat types and quest markers have been renamed to the game's own names, and some method parameters are different now. `World` still uses the old names and parameters. I want `World` to compile again with the same behaviour: spawned remotes create their avatars correctly, fire beacons light with or without the animation, the auto-attack toggle still reaches the server, right-click interaction finds world objects, and the items window gets the right main stat for each class.

Right now `World` relies on old vocabulary. The spawn handler calls `Avatar.Create(info)` with a single argument. Beacon sync and discovery call `SetLit` with a `fresh:` named argument. The `oto_saldiri` action calls `SetAutoAttack(!_autoAttack, announce: true)`. `Interact` filters on `EntityKind.Prop` and gives priority to `QuestMarker.Interact`. The items window maps `CharacterClass.Siechen` and `Kerei` to `Agility` and `Vitality`, and everything else to `Strength`. The shared enums now use other names. `Avatar` matches on `Monster`, `WorldObject`, `Portal` and `ResourceNode`, and it uses `CharacterClass.Kam`. The measurement tool iterates `Alp`, `Mergen` and `Kam`. The smoke-test partial of `World` is also moving to `ResourceNode` and `Monster`. So this file is now one of the places that fail to compile.

Most of the work is a straight rename, but a few spots need a decision about which new name carries the old meaning. Interaction candidates were props. The label in `Avatar` shows "Kullan (sağ tık)" for `WorldObject`, which matches the usable-object sense, so I filter on `WorldObject`. The marker bonus that pulls a candidate to the front was keyed on `Interact`. `Objective` is the marker I take to mean "use this object", so it gets the 100-point head start. The 4.4 m ground-plane cutoff and the distance tie-break stay the same. For stats, the agility class becomes `Mergen → Ceviklik`, the old vitality class becomes `Kam → Ruh`, and the default stays on the strength stat, now `Guc`. I should check that `Ruh` really is the caster's primary stat and not just a literal match for the old `Vitality`, because a wrong main stat here would quietly mislabel item comparisons.

The parameter changes are mechanical, but I keep the meaning the same. `SetLit` now takes `animate:`. List sync passes false and only `OnFireDiscovered` passes true, which keeps the rule in the comment. I update that comment as well so it names the new parameter. `SetAutoAttack` now takes `send:`, and the toggle passes true so the server is still told. `Avatar.Create` now takes a second bool. Remote entities pass false, which probably means "not the local player", since local avatars appear to go through `CreateLocal`. I need to check that overload to be sure the flag means what I assume.

I am not adding compatibility aliases for the old enum names, because that would leave two vocabularies side by side. The rest of the code base is already moving to the new names, so all remaining uses of the old names need to be found and updated too, including in other `World` partials. After this, the build should be clean across the client.

For tests, the build itself catches the rename. I still want checks on the mappings that involve a choice. The main stat for each of `Alp`, `Mergen` and `Kam` should come out as `Guc`, `Ceviklik` and `Ruh`. Interaction should pick a nearby `WorldObject` and prefer one marked `Objective` over a closer unmarked one. It should ignore `ResourceNode` and `Monster` entities and anything beyond 4.4 m. A beacon list sync should never animate, and a discovery should.